Notification pop-ups in the modeler have no themed colours. The colour scheme offers no background for a notification and no text colours for its header or message. Notifications therefore cannot match the dark banner look or stay consistent across themes. Themed colours for notification surfaces and text are wanted.

The ColorScheme class groups colour slots as static ColorSchemeColor properties under nested classes such as Background and Text. Stylings look these slots up, and each theme fills them with values. For notifications, there is nothing to look up. A notification styling would have to borrow an unrelated slot, such as Banner or StatusBar, or hard-code hex values, and either choice couples it to colours that may change for other reasons. So I am adding a Notification slot to Background, next to DockControl and ProgressBar. I am also adding NotificationHeader and NotificationMessage to Text, because the header and the body need different emphasis.

In ColorThemeCommon, which maps the same fixed values for every theme, each new slot needs a value. The background gets a dark navy, #111A2C, close to Banner. The header reuses midnight15, and the message gets #CED0D3. The class summary also needs updating to say that it covers the notification stylings. A test should check that all three new slots resolve to a value in every theme, so that no lookup fails at runtime.